The setup tool has three problems. When the serial port list is refreshed, the port the user picked is lost and the first port is selected again. When a port can't be opened, for example because it is still listed after its device is gone, the user sees the "Erro Ao Configurar a Comunicação Serial" message and then the app fails with an unhandled exception. Setting an output's duty to 100 % sends a wrong value to the device instead of the maximum. All three should behave sensibly: keep the user's choice, report the error and stay usable, and send full duty as full.

getSerialPorts clears the combo box and refills it from SerialPort.GetPortNames on every call. It only sets SelectedIndex to 0 when nothing is selected. Clearing the items drops whatever the user had chosen, so every refresh falls back to the first port. The fix is to read comboBox.Text before the clear. After the list is rebuilt, if Items contains that text, I set SelectedItem back to it. If the port has vanished, the existing first-entry logic still applies. I restore the choice after that logic so a still-present choice wins. The doc comment needs to describe this rule.

The serial configuration catch block shows the error message and then rethrows. The comment there says so openly: the exception propagates out of the click handler. In a WinForms click handler that means an unhandled-exception crash right after the user has already been told what went wrong. The message alone is enough, so I drop the rethrow and the comment that defended it. I still need to check that the connect path leaves the button reading "Conectar" and the port closed when it fails. A test can fake a listed-but-dead port with a dangling /dev/ttyUSB7 link. It should assert that the message appears and the button text stays "Conectar".

For duty, the value is Math.Round(duty * 2.56) cast to byte. At 100 % that gives 256, which wraps to 0 on the cast, so full duty is sent as nothing. I considered changing the scale factor to 2.55. That would shift many other values the firmware probably expects, though 25 % would still give Math.Round(63.75) = 64. Capping at 255 with Math.Min keeps all existing values and fixes only the top end. The same expression is used for Saida1Duty at Data[8] and Saida2Duty at Data[15], so both need the cap. The comment should mention the hold at 255.

The configuration-send test should set output 2 duty to 100 and check that byte 15 of command 0x003A is FF. Output 1 at 50 % should still be sent as 0x80.